The daily reward button hangs off the menu canvas by itself instead of sitting in the main menu, so it does not come and go with that screen. It should be part of the main menu, and the panel list must still find it.

Right now ListedPanels names every panel that MenuController's CanvasGroupList looks up by name, and its comment says they are all children of the menu canvas. RewardButton is among them because BuildRewardButton parents it to the canvas. I am moving that button under the MainMenu panel, which BuildMainMenu creates and the reward screens already add to (the free chest button goes there). Inside MainMenu, the button should show and hide with the main menu instead of needing its own group handling.

Once RewardButton is no longer a direct child of the canvas, a bare name probably stops resolving. So I list it as "MainMenu/RewardButton", assuming lookups use a path relative to the canvas (like Transform.Find). I still need to check how the lookup and MenuController's name matching handle a slash path. I also update the comment. The related changes hide PauseButton on the way back to the main menu and keep Coins shown. A test should confirm that after a battle the main menu is up, PauseButton is gone and coins still read 1000.